A scout report that lands in a player's mailbox cannot be read properly today. It shows up in the mail list, but opening it does not bring up the scout report screen with the scouted isle's details. A player should be able to open the report from the battle mail tab and see the isle: the owner's level and name, the coordinates with the recon button, the counts of battle power, ships, squadrons, soldiers and missiles, and the resources held. This matters because scouting is useless if the player cannot read what was found.

The mail title factory already maps a few recon kinds (cases 39 to 41) to MailTitle_Recon. The scout reports the game server delivers probably use kinds 138, 139 and 140, and these are not routed there. So the list shows a title, but the report probably never becomes a recon title and never opens Mail_FieldScoutDlg. I will add those three kinds to the same recon case rather than write a separate title class, because the layout is the same recon layout. I still need to check which of the three kinds DeliverScoutReport actually sends, and whether the body parsing behind the dialog handles them without changes.

In the test file I will add a Fact next to the hunting-report test. It uses SecondPlayer as the scouted target and gives it distinct food, iron, oil and silver amounts, one ship and five soldiers of unit 1001. It delivers the report through GameSession.Servers.Game.DeliverScoutReport and waits until the mail arrives. Then it opens "Scout report: isle" from the Battle tab and clicks Mail_List_01 until Mail_FieldScoutDlg appears. The checks cover the header (level colour tags, the nickname, the Button_Coordinate_Recon button and CellX:CellY), then the counts in order: 0 battle power, 1 ship, 0 squadrons, 5 soldiers, 0 missiles. Last come the "Resources held" block, 700, 800, 900, 600. Using distinct resource values means a swapped field would fail the test.

Dispose has to close the new dialog too. Otherwise a failed or finished test leaves Mail_FieldScoutDlg open and breaks later tests. So I will add a click on Mail_FieldScoutDlg/Button_X to the cleanup chain, before the final wait. The battle power of 0 is probably only correct for this bare setup. The test pins the current computation and does not say what battle power should be in general.